The totals this query produces for a date range count invoices that are still on hold (espera), so they differ from the report's totals. Only posted invoices should be included. The comment that describes how the two queries differ should stay accurate.

This query is not the one the report uses, and the comment above it says so. The comment names two differences from the report: exits are summed per line without composite expansion, and invoices are not filtered on espera. The invoice subquery filters on en.anulado=0, r.tipo=0 and the fecha range, and nothing else. Invoices on hold therefore count toward the totals even though they are not final. That is probably the larger source of mismatch. I am adding en.espera=0 next to the anulado check, which is the smallest fix and matches what the report presumably does.

The composite-expansion difference is a separate piece of work, so I am leaving it alone. Because of that, I am removing only the espera clause from the comment, and the rest of the comment stays true. I still need to check that espera is a non-null bit column on the table aliased as en. If it can be null, rows with a null value would drop out under the new filter.

A test should cover a range containing one invoice on hold and one posted invoice, and confirm that only the posted quantities appear in the totals.